The MQ test fixture's setup is locked inside the test class. That setup starts an MQServer on a free local port, builds clients that point at it, and waits until the server registers each node. Nothing else can use it. I want to test SQL over MQ: a client sends saves, updates and queries to a peer named "DB" that runs them on SQLite. That peer is not an MQClient, but it still needs the same broker, the same connection settings and the same "wait until registered" step. Other test classes should be able to get all of this without copying it, and the existing MQ tests must keep behaving exactly as they do now.

Today MQTests does everything through private members. Its constructor reserves a free loopback port with a throwaway TcpListener and calls server.Init(port). The private Client method creates an MQClient, fills in FromName, IpList (127.0.0.1) and Port, and runs an optional beforeInit hook. It records server.NodeCount, calls Init(5) and polls until the count rises. The static WaitUntil checks a condition up to 250 times, sleeping 20 ms between checks, and then asserts it. None of this can be reached from outside the class.

The new SQL test needs the broker, and it also needs a peer built from a config plus an Nss. Only the peer itself knows how to start, so Client cannot serve it, because Client insists on creating an MQClient. I see three separate pieces tangled inside Client. The first builds the config. The second runs some init and then waits for NodeCount to grow. The third is the MQClient wrapper around both.

I will move the server, the port, the host and these three pieces into an internal MQBroker class. Config(name) returns an MQConfig with FromName, Port and the host in IpList. Started(Action init) captures NodeCount, runs init and waits. Client is then just a new MQClient whose Config comes from Config(name), the hook, and Started(() => c.Init(5)). This assigns a whole MQConfig to the client instead of changing fields on the default one. I need to check that MQClient.Config has a setter and that the default object holds nothing the tests relied on. I considered an abstract base class that test classes inherit from, but composition is cleaner. Each test class owns an MQBroker field, or creates one locally, and xUnit still builds a fresh instance for every test. That means every test still gets its own server and its own port.

WaitUntil moves with the broker as an internal static method, since Started and the MQ tests both need it. Host becomes internal static so the raw-socket part of Notices_ConnectActiveDisconnect_AndHeartbeat can still open a TcpClient with MQBroker.Host and mq.Port. Every existing test changes mechanically to go through mq.Client, mq.Server and MQBroker.WaitUntil. The assertions and timeouts stay exactly as they are, so the MQ tests should pass unchanged.

There is one edge case to watch. Started depends on NodeCount going up after init. Two Started calls running at the same time could each see the other's node, but the tests start nodes one after another, so a comparison of "greater than the earlier count" is still enough. The free-port trick still carries the small risk that another process grabs the port between Stop and Init. That risk is the same as today, and I am leaving it alone. MQBroker does not dispose the server, just as MQTests never did.

The new FqlTests should check the whole round trip through the "DB" peer. It should do SaveWait and Save, then confirm that UpdateWait reports one row changed. It should read the updated Qty back with Get and list the ids in order with GetList. Finally, it should check that a query against a missing table comes back to the caller as an AssertException rather than hanging or failing silently. It also has to delete its temporary SQLite file in Dispose.